The GedoScan2 database code still imports the shared file-utility namespaces Brimeto.Rw.Core.Utils.Files and Brimeto.Sde.Ext.Files. The IO layer should no longer depend on them, so the project builds without those file helpers and keeps its dependencies easy to see.

Today this database file imports Brimeto.Rw.Core.Utils.Files and Brimeto.Sde.Ext.Files next to the rest of Brimeto.Rw.Core.Utils, the progress utilities and Brimeto.Sde.Ext. The IO project is getting its own small file-system helpers: finding the drive that holds a path, deleting a folder only when it is empty, flushing a project folder's files to disk, and formatting free drive space for log lines. Once it has those, the two shared namespaces should not be needed here. I drop the two directives rather than keep them "just in case", because a stale import hides which dependency the file really has.

What needs checking is whether any remaining call in this file still resolves only through those namespaces. If one does, it has to point at the IO helpers or at plain System.IO, probably without adding a new import. The writer files also drop an unused Brimeto.Rw.Core.Observation import. The real test is that the solution compiles, plus any existing database tests that touch folder cleanup or drive checks still pass.